The details pane only understands value and trend symbols. Selecting an XY plot or an SQC chart on a display should show its data the way ProcessBook does. For an XY plot that means each X/Y pair plus statistics such as correlation. For an SQC chart that means the chart tag and its specification and control limits, plot data that flags violations, control-limit values and SQC statistics such as Cpk. Separately, in a host other than ProcessBook, each open display should get its own details pane. Only the active display's pane content should be visible, and a display's pane should go away when the display closes.

Right now the test display holds a value symbol, an unknown-tag value symbol and a two-trace trend. The pane's data-source and option combos are built from those symbol types, so anything else selected on a display probably falls through with nothing useful. I am adding an xyplot with SINUSOID as X and CDT158 as Y, and an sqc symbol on CDT158 with usl 180, ucl 175, cl 165, lcl 155 and lsl 150. The composite needs to recognise both types and populate its combos and grids for them.

For the XY plot, the source list should label the X tag with an "X: " prefix, then list the Y tags, then "Show All". Choosing a Y tag shows that tag's raw values over *-7h..*, which for CDT158 are 153.59, 166, 178.41 and 172.05. Its statistics have to be computed against the X tag's values at the same timestamps. That is what makes the correlation coefficient meaningful, and the test pins it at 0.6893 with a mean of 167.5125. Pairing by timestamp rather than by index is the edge that matters here. SINUSOID is sampled differently from CDT158, so I need its interpolated values at CDT158's times, which probably comes from the same data-access layer the trend uses.

The SQC chart gets its own source entries, "Chart: ", "USL: ", "UCL: ", "CL: ", "LCL: " and "LSL: ", each followed by the tag, plus "Show All". It also gets a wider option list: Raw Data, Statistics, Plot Data, Control Limits and Point Attributes. Limits given as constants on the symbol have no timestamp, so the UCL raw view should read "N/A|175" rather than inventing a time. Plot Data pairs each point with all five limits and a rule verdict. 153.59 lies below the 155 LCL, so it has to read "Outside 3 sigma".

For statistics I use the individuals-chart convention, where sigma is the mean moving range divided by d2. The moving ranges 12.41, 12.41 and 6.36 give 9.2139. Cpk is the smaller of the two one-sided capabilities. Here the upper side wins, (180 − 167.5125)/(3σ) ≈ 0.4518, so the implementation must take the minimum and not just the lower side. Mode has no repeated value in this data, so it shows "N/A". The mean still reads 167.5125. The test parses Cpk with the current culture, so the grid should format numbers culturally.

The alternate-host behaviour is a different concern. In ProcessBook a single shared pane probably follows the active display, but another host may not support that model. There, each display gets its own dock window, and only the active display's inner pane is shown. Activating another display swaps which pane is visible, and closing a display removes its dock window from the host's list. To exercise this, the test harness's Host.Application needs a settable Name, and Start takes a name defaulting to "PROCBOOK" so existing tests keep today's path. The add-in then has to branch on the host name and subscribe to display activation and close events. The fake host's DockWindows and display Activate/Close probably need matching support, which I still have to check.

The tests should pin down each combo's exact item lists, the raw and plot rows, the key statistics within three decimals, the "N/A" time for constant limits, and the pane visibility and dock-window count across open, activate and close in the alternate host.